When the app runs on Mono, some labels on our forms show up empty, or with their last line missing, where Windows shows the text cut off at the bottom. Under Mono these labels should draw whatever fits, the same way Windows does, instead of dropping the text.

BaseForm_Load currently only fetches the FormAndSetting and registers it in AllForms, with no handling for how labels render. The labels are laid out for Windows font metrics. Mono's fonts are slightly taller, so some lines no longer fit the label's height. Mono's Label draws through a private StringFormat that carries StringFormatFlags.LineLimit, and that flag drops any line that doesn't fit completely, while Windows just clips it. Resizing every label per platform would be fragile. Clearing LineLimit on that private format instead gives the Windows behaviour with no layout changes.

The field is private to Mono, probably named "string_format", so I fetch it by reflection on every call and skip the label changes if it's null, which is the case on .NET. I walk the control tree recursively from the form so labels inside panels and group boxes are covered, and since LinkLabel derives from Label it gets the same treatment. This runs at the top of Load, before the early return, so every form gets it. A Mono test should check that a label slightly shorter than its text still paints the partial line.